The state-switching code in ProjectManager wraps each newly created generator in an `as WorldGenerator` cast before storing it as the current generator. These casts do nothing. They add noise, trigger redundant-cast warnings, and suggest the conversion could fail and yield null. I want these assignments to read plainly, with the compiler checking the type relationship, and runtime behaviour left exactly as it is.

In each branch on NEW_STATE, the code adds a concrete generator component: GridGeneration, MarchingSquaresGenerator or RecursiveExpansion. It calls LoadWorld on it, then assigns it to currentGenerator through `generator as WorldGenerator` before calling positionCamera and updateDropdown. MarchingSquaresGenerator derives from WorldGenerator, and the other two are probably WorldGenerator subclasses as well, so this is an upcast. C# performs an upcast implicitly. The `as` can never produce null here, but a reader has to stop and wonder whether it might. Writing `currentGenerator = generator;` is clearer, and it is stricter too. If one of these classes ever stopped deriving from WorldGenerator, the assignment would fail to compile instead of quietly storing null and then throwing at positionCamera. That is the failure mode I want.

I'm leaving the `AddComponent(typeof(...)) as ...` lines alone. Switching them to the generic AddComponent form would be a separate cleanup. The same redundant-cast tidying is happening in other files at the same time. In GameManager, dropping the float casts from the averages needs a look at the operand types, because integer division would change the results. Nothing should change in this file's behaviour. A check only needs to confirm that each state still builds its generator, positions the camera and shows the matching options panel.